Pasting a cut item in the folder list needs a clear, reliable target. When the paste lands on a file, the item should move into the folder currently shown. When it lands on a folder, it should move into that folder. This should be pinned down by a test so the move screen always names the right destination and a wrong target cannot slip back in unnoticed.

In `VELRINIXFolderListForm`, a paste depends on a few pieces of state. `m_a_oSourceFileList` holds the cut items, `m_iSourceType` of 1 marks a cut, and `m_p_cFileListFileData` is the folder on show. `pasteInFileList` takes the `FileData` under the cursor, where file type '1' is a folder and '2' is a file. A file has nowhere to receive the move, so the target must fall back to the shown folder. A folder is the target itself. I still need to check `pasteInFileList` to confirm it chooses between these two cases and does not just take the clicked item. To exercise it, I need `FileData` records that are easy to build. A small helper can allocate one through `Module1`, whose names are unclear, and fill in the id, the "//"-prefixed id path, the name and the type.

The move screen is probably modal, so the test cannot inspect it after the call returns. Instead, a 50 ms `Timer` finds the visible `VELRINIXCutPasteMoveForm`, records the text of its first control as the named target, and cancels it through its fourth control, a `Button`. The cut state is set again before each paste, in case the first paste clears it. The test then pastes once onto a file and once onto a folder, and expects the targets "shown" then "dir", in that order.